The one-dimensional chart editor has three problems. Shortcuts other than Ctrl+Enter and Alt+Enter, for example Ctrl+M, wrongly trigger the copy-data and copy-down behaviour. Loading a new chart keeps the old grid rows, so parts show up twice. The colour-gradient dialog is never disposed after use. Shortcuts should fire only for the intended keys, the grid should match the loaded chart, and the dialog should be released.

In ProcessCmdKey, copyDataKeys and copyDownKeys mask keyData with Keys.Enter plus the modifier. Keys.Enter is only a few bits of the key code, so any key whose code contains those bits also matches. Keys.M is one such key, which means Ctrl+M passes the test and the editor sends "+~". The mask needs to be Keys.KeyCode plus the modifier. Then the whole key code must equal Enter, while modifiers outside the mask, such as Shift, are still ignored as they are now. A test should check that Ctrl+Enter and Alt+Enter still trigger and that Ctrl+M and Alt+M do not.

When a new pie is set, the loop calls dataGridView1.Rows.Add() once for each PartCount entry but never removes the rows that are already there. A second pie therefore adds its rows below the first pie's rows. I clear the rows while m_bSettingNewPie and m_bIgnoreRowValidated are set, so clearing does not run the validation logic. Whether clearing still leaves the new-row placeholder in the right state needs a check. A test should assign two pies in a row and confirm that the row count matches the second pie. Finally, DlgFarbverlauf is a form and should be disposed, so I declare it with a using declaration.